The client-loop code in the order-fetching routines is hard to read because of misleading local names. The DataRow for each client is called `ddl`, which suggests a dropdown list. The order comment from `o.Comment` is held in a variable called `product`, even though it has nothing to do with a product. A maintainer reading these loops gets the wrong idea about what the data is. The variables should be renamed so their names match their contents. Behaviour must stay exactly the same: same columns read, same values written to the same DataTable columns.

Inside the loop over `clientRows`, each iteration takes `clientRows[i]` into a local named `ddl`. It then reads clientname, username, password (passed through `Model.Common.Decryptdata`), Active, Exchange and server from that row. The same block appears in two places, once near the top of the file and again further down. When building rows for the order table, the code stores `o.Comment` in a string called `product` and later writes it into `dr["rejection_reason"]`. That pattern also appears twice, in two separate order-handling branches.

Both names mislead. `ddl` reads like a dropdown control, not a client row. `product` implies an instrument or product type, yet the value is the order's comment. The existing comment above the `rejection_reason` assignment already has to explain that the column holds the order comment. That is a sign the variable name is working against the reader.

I'll rename `ddl` to `clientRow` and `product` to `comment`. I won't rename the `rejection_reason` column itself. That column name is probably tied to the DataTable schema and whatever consumes it elsewhere, so changing it could break grid bindings or other readers. The same goes for `takeprofit` holding `o.Profit`. It is odd, but it is a data-contract question and out of scope for a local readability cleanup. The explanatory comments stay so the column mismatch remains documented.

The renames have to be applied consistently in every copy of the duplicated blocks. That means both client loops and both order-building branches. Otherwise the code won't compile, or one branch keeps the old confusing names. These are block-scoped locals inside the loop and the order iteration. I should still check that no `comment` or `clientRow` identifier already exists in an enclosing scope, since C# rejects a local that shadows another local. Pulling the duplicated loops into a shared helper is tempting, but it changes structure and risks behaviour differences. A plain rename keeps the change mechanical.

Since nothing observable should change, a test should pin down the output of the order-fetching path for an active MT4 client. The DataTable row should still carry the order comment in `rejection_reason`, `o.Profit` in `takeprofit`, and the same stoploss and entry time as before. Inactive or non-MT4 clients should still be skipped exactly as they are now. A successful build plus that output comparison is enough.